The generated message classes in the PrireVio namespace build their field definitions with unsigned field-id literals (690619U, 12606501U and so on). Meanwhile `getFieldDef` switches on `fieldId` against plain integer literals. The field id used to identify a field and the id stored in its definition should be written as the same kind of value. The wanted outcome is that every field definition in these classes carries its id in the form the `Fdef` constructor now expects, so the project builds again. Each id, name, primitive type and list flag must stay exactly as before.

Each message class has two places that describe its fields. One is a lookup that switches on `fieldId` with plain integer case labels, such as `case 15464150:`, and returns a new `Fdef` for the match. The other is `getAllFields`, which lists every `Fdef` for the class. In both places the third constructor argument is written with a `U` suffix, so it is a `uint` literal. The case labels are plain integers, so the same id already appears in two forms inside one method.

The need probably comes from the `Fdef` constructor's id parameter now being a signed `int`, or being about to become one. C# has no implicit conversion from a `uint` literal to `int`, so every `new Fdef(..., 690619U, ...)` would stop compiling. The other message classes in the namespace are being brought into line the same way, for example the Oracle Cloud, Alibaba and disk/VM definitions. That suggests a project-wide change to how field ids are typed rather than something local to this file. I still want to check the `Fdef` definition itself to confirm the parameter type before relying on that.

There are other ways to do this. I could cast each literal with `(int)690619U`, or keep a `uint` overload on `Fdef`. Both would keep two representations of the same id alive and add noise to generated code that should read cleanly. Writing the id as the same unsuffixed literal that the `case` label already uses makes the lookup and the definition match exactly, and it is the form the other classes are moving to. So I drop the suffix and touch nothing else. The hex comments beside each case, like `0xEBF6D6` for destinationHost, still describe the same values and can stay as they are.

Sign or overflow is the edge case to check. Every id in these classes is small: the largest here is 16750102 (`0xFF9616`), and all the hex comments fit in three bytes. So each value fits well within a signed 32-bit int, and reinterpreting it as signed changes nothing. The other arguments must stay put. The list fields `nics` and `fusionComputeVMInfoList` keep `PrimitiveType.Complex` and `true` for the fourth argument, the string fields keep `String` and `false`, and the last flag stays `false` throughout. The order of entries in each `getAllFields` list also stays as it is, because callers may iterate it in that order.

Beyond this file, every other generated class that builds an `Fdef` with a suffixed id needs the same treatment, or the build will still fail somewhere. If these classes come from a generator or template, it should probably emit unsuffixed ids too, so the suffix does not come back on the next regeneration. That still needs a look. I also want to check any code that reads the id back out of an `Fdef` and compares it with a `uint`, since that comparison may now need adjusting.

A test should pin down that, for each class, `getFieldDef` returns a definition whose id equals the requested `fieldId` for every known id, and returns nothing for an unknown one. It should also check that `getAllFields` yields the same names, primitive types, list flags and ids in the same order as before. A serialization round-trip of a populated instance would confirm that the id retyping has not altered how fields are matched on the wire.